Importing a data file saved in a multi-byte encoding such as UTF-16 produces garbled text, because the cleanup of embedded null characters damages the content. Null characters must still be stripped so the XML writer accepts the data, but the actual text must survive intact.

Right now the code removes null bytes from the raw byte array with RemoveNullBytes before calling Encoding.Convert from sr.CurrentEncoding to the writer's encoding. That is fine for single-byte encodings. In UTF-16 and similar encodings, however, zero bytes are an ordinary part of many characters; every ASCII character carries one. Dropping them shifts the byte pairs and corrupts the decoded text. The null cleanup has to work on characters, not bytes. So I convert the untouched bytes first, decode them with writer.Settings.Encoding.GetString, and then remove '\0' characters from the string. This happens before EscapeControlChars runs, so the order stays the same and the XML invalid-character problem noted in the comment is still avoided.

For single-byte or UTF-8 input the result matches the old behaviour, since a lone 0x00 decodes to '\0'. A real NUL in UTF-16 decodes to '\0' and is also removed. RemoveNullBytes may have no other callers after this, which still needs a look. A test should feed a UTF-16 file that contains embedded NULs and check that the text comes through intact with no nulls. It should also confirm that an ASCII or UTF-8 file with 0x00 bytes is still cleaned.